The transfer file header's total field is supposed to be 15 zero-padded digits plus ",00", 18 characters in all. When the summed amount has fewer than three digits, the field comes out shorter, which breaks the fixed layout the bank expects. It should always be the full width.

Today `Megbizasok_osszege` is built by prefixing twelve zeros to the integer total and taking the rightmost 15 characters with `Segedeszkoz.Right`. That works only while the total has at least three digits. For a total below 100, twelve zeros plus one or two digits is under 15 characters, so `Right` returns the whole shorter string. The field ends up 16 or 17 characters wide and shifts the positional header. The simplest fix is to make the prefix fifteen zeros, so every value up to 15 digits pads correctly. I prefer this to switching to a format string because it keeps the existing `Right`-based style and touches only one literal.

While I'm in this file I'm dropping the using directives it no longer needs, as in the sibling transfer classes. A test should pin down the header total for a small total, such as 50 giving "000000000000050,00". It should also cover zero, and a larger value like the documented 250000 giving "000000000250000,00".